The bin tracking manager no longer fits the current session and job model. It still expects the session's "current job", job events, incoming and outgoing bin lists, the old bin type enum, bin numbers, a job location, and a tip site held on the session. None of these line up with how jobs, sessions and bin movements are now modelled. As a result, adding, delivering, relocating, removing and emptying bins cannot work. The bin manager should work against the current model, so bin handling on bulk jobs works again and subscribers to movement changes learn which movement changed.

Today the manager reads the job from `m_session.CurrentJob`. It records bin activity by building `AddBinToJobEvt` and `SetBinDestEvt` objects and calling `job.AddEvent`. It tracks delivered bins in `IncomingBins` and removals in `OutgoingBins`, and compares `bin.Type` against `BinType`. It reports bins by `BinNum`. It reads times from `job.ActualStarted` and `job.ActualCompleted` and location from `job.Location`. Whether a bin is at a customer or tip site comes from `bin.CurrentLocation`. The job and session now speak a different vocabulary. The session exposes `SelectedJob`, the job keeps a `Logs` list written through `AddLog`, and times live on `job.Extra`. The bin movement class is gaining getters for `Location` and `LocationId` plus static factories. So the fix is mostly translation, but a few spots carry real behaviour.

The mapping I plan is as follows:
- `SelectedJob` replaces `CurrentJob`.
- `BinDeliveredToCustomer` and `BinRemovedFromCustomer` replace the incoming and outgoing lists.
- `BulkServiceTypes` replaces `BinType`, and `SerialNum` replaces `BinNum`.
- `BinDeliveryItem.Location` and `LocationId` replace the job location.
- `Extra.ActualStartTime` and `Extra.ActualEndTime` replace the old times.

Rather than invent new event classes to keep the event-based approach, I will write job logs with `JobLogActivityType.LocalEvent`. I attach the bin, or the bin's destination, as the log's data. The job already has a logging path, so a second parallel mechanism would only drift.

Undoing a destination has to change shape with that choice. With no typed event to filter on, I will look for the first log whose `Data` is the same object as `bin.DestinationLocation` and remove it. This treats the first entry as the newest. That ordering of `Logs` and the reference comparison are things I need to check. If two delivery bins share one destination object, the match could hit the other bin's log, so that case deserves a look.

Location checks move to `bin.LastMovement`. I guard it for null so a bin with no history is simply skipped, not dereferenced. The customer case compares `Location` to `BinMovementLocation.CustomerSite` and `LocationId` to the job's delivery item id. Emptying at the tip takes the site from `m_session.WasteDisposalModel.Last.WasteDisposalLocation`, using `VendorNumber` and `Name`. The new `RemoveFromBin` factory takes no waste or service type. What `Last` yields when there is no disposal record probably needs checking.

`UndoLastMove` currently removes the last element of `bin.Movements`. Under the current model the movements hold the newest first, so it must remove index 0 instead. I should confirm that `MoveBin` inserts at the front. The offload path still appends with `Movements.Add`, which may not agree with newest-first ordering, so that needs a look too. `OnBinMovementAdded` will pass `bin.LastMovement` into `BinMovementEventArgs`, so handlers know which record arrived. The session is already switching its subscriptions to `BinMovementRecordAdded` and `BinMovementRecordRemoved` on the manager.

Tests should pin down these behaviours:
- Adding a bin to a non-bulk selected job throws, and a successful add writes one log.
- Completing delivery moves only Delivery bins and stamps them with the start time.
- A Relocate bin in the list throws.
- Relocate completion demands exactly one delivered bin and uses the end time.
- Undo of a move removes the newest record and raises the removal event.
- The added-event args carry the new movement.
- Emptying bins skips those with no movements or at other customers.